The B2B shell's legacy pages (the 076 FuturesPage, HkPage and OptionPage) ask the SDK for list functions that the function enum lacks. Among them are futures click handling, hot-contract filtering, blink control and the F-numbered EH2 functions. Because the enum has no such members, these pages cannot build. The shell needs these functions to exist so the pages compile and can set up their grids.

Today the weldalio_function enum in Weldalio.Sdk.ModuleModel ends at ReSelectSecurity. The legacy futures and HK pages assign members such as dr_mouse_click_by_cx, HK_USA_future_double_click, FilterByHotContractIds, HideLocaledbox and Setblinkabled to IFunctionSettable.weldalio_func. None of these exist, so the pages fail to compile. The page code is also moving from casting to int to assigning the enum directly, so the names have to be real enum members. Integer constants would not work. I follow Ruling 3 and append them after ReSelectSecurity with no explicit values. That way they take the next free numbers and every existing value stays where it is. This matters if the values are stored or compared as integers anywhere. A few names are odd: Quote, SecurityGrid and the F*_EH2_FUNC_DEFINE_F_I_0 family. I keep them exactly as the pages spell them.

The same need runs through other enums. Block bar commands, bar types, chart positions, grid board types and extra data types all get appended the same way, while the HK news ids are given explicit ids after hk_pan_info. A test should check that ReSelectSecurity keeps its old value and that the new members follow it in order.